The GPS configuration tests give different results depending on whether the machine running them has serial ports. One test compares the screen's port list against the host's real ports. On a machine with no ports, the settings screen also shows a "no ports found" notice when it opens, and that notice ends up in the message assertions of the reconfiguration tests. Those assertions are about the receiver being closed and reopened. I want these tests to pass or fail the same way on any machine, with or without serial hardware.

Right now `Configuracoes_ListaAsPortasDaMaquina` calls `SerialPort.GetPortNames()` and branches on what the host has. If there are ports, it expects them and no messages. If there are none, it expects `PortasPadrao` and the `SemPortas` notice. The assertion adapts, but what is being tested still depends on the hardware. On a developer machine with COM ports only one branch runs, and on a bare CI agent only the other runs. The file already has a `SemPortasSeriais` factory, so the no-port case can probably be driven on purpose. I'll check that it covers the fallback list and the notice. If it does, the machine-dependent test adds nothing reliable, and I'll delete it along with the `System.IO.Ports` import it needed.

The larger problem is the reconfiguration tests. Opening the settings screen runs port detection. On a machine without ports, that pushes the `SemPortas` message into the collected messages. The tests later assert exact message lists: the one counting `ControladorIniciado`/`ControladorFinalizado` and the one expecting only "Erro ao Inicializar a porta Serial: Baudrate_Invalido". Both then see an extra entry that has nothing to do with what they check. In the baud-rate test, `Mensagens(ambiente, limpar: true)` runs after the first `AguardarMenuGpsAsync`. But the next step presses `BtnConfigGps` again, which reopens the screen and can add the notice again before the assertion.

The fix is to drop whatever the screen reports when it opens, right after opening it and before acting on it. I'll add a small helper, `AbrirConfiguracoesAsync`, that executes the given buttons and then calls `Mensagens(ambiente, limpar: true)`. Tests that care about messages produced by confirming will open the screen with it. I prefer this to installing `SemPortasSeriais` everywhere. That would force every test into the no-port path and change which ports the screen lists, which these tests don't care about. Clearing after opening keeps them valid whether or not ports exist.

To use the helper, each combined `ExecutarAsync` call that opened the screen and set fields in one go, and whose messages reach an assertion, has to be split. The open step goes through the helper, and the field edits and `BtnConfirmar` follow in a second `ExecutarAsync`. In the controller-counting test that means `AbrirConfiguracoes` first, then the port, baud rate, antenna and confirm. In the baud-rate test, the early clear after the first confirm becomes unnecessary, because reopening with `BtnConfigGps` through the helper clears everything collected up to that point. The first setup step there still goes through the plain `ExecutarAsync` with `AbrirConfiguracoes` spread in. That is fine, since its messages are wiped before the assertion anyway.

One edge case matters here. Clearing must only swallow what opening produced, not anything caused by confirming. That holds because the clear happens before any field is set. Also, if a machine does have ports, clearing an empty list is harmless. So the helper behaves the same on both kinds of host.

The tests should pin down exactly the messages that come from confirming. The first confirm closes a receiver that has no port yet, which answers that it was not open, and reopening succeeds. For the unusual baud rate, the list should be exactly the `Baudrate_Invalido` error while the value is still stored. The start and finish counts should stay as they are. The port-listing behaviour itself should be covered only through the controlled `SemPortasSeriais` factory.